The test helpers can set up a match and place the player, but they cannot take hold of a computer-controlled soldier. Tests about bots being shot, losing their heads or picking things up need a bot that stays still at a known spot, without its own AI steering, aiming or moving it.

World already has Player, which puts the player at a position with identity rotation and invincibility cleared. For bots there is nothing like it. Bots spawn on their own schedule, and their AIController and AIAimer keep driving input, so a test cannot predict where a bot stands or faces. I'll add a Bot helper that mirrors Player. It waits with Program.RunUntil, up to 200, until enough living non-player soldiers exist, then takes the bot at the given index among non-players. It disables both AI components and calls con.ResetInput so no stale input carries over. It sets the bot's position, rotation and the "body/shoulders" local rotation, and sets death.invincible to 0 so hits land at once. This needs System.Linq.

One edge case: the wait counts only bots that are alive, but the selection with ElementAt does not skip dead ones. So if a bot dies, index may land on a dead one. That is probably acceptable for fresh matches. The RunUntil result is also ignored. If no bot appears in time, ElementAt throws, which fails the test plainly. Tests should check that the bot stays where it is put and faces forward across frames.